A map file whose name uses underscores, such as "PLUS_2_22_1.map", is not matched to the identical "Firmware PLUS_2_22_1" row inside it, so ReadMap reports no match. Underscores and hyphens should be treated as interchangeable so such maps are recognised.

ReadMap takes the extracted map name and replaces "_" with "-". It passes the result through Regex.Escape and then tries to turn each escaped "\-" into "[-_]" so that either separator matches. Regex.Escape does not escape "-", so the string never contains "\-" and that replacement does nothing. The pattern ends up as a literal "^PLUS-2-22-1(\D|$)", which cannot match a firmware value written with underscores. Only names that already use hyphens in the firmware row work today.

The fix is to replace the bare "-" after escaping. I keep the underscore-to-hyphen normalisation step, since it gives one separator to widen into "[-_]". This substitution only hits real separators, because Regex.Escape leaves "-" unchanged and adds none of its own. The "[-_]" class is safe because a leading "-" is literal. The comment should say that the escape leaves "-" as it is.

The test writes a temporary map file named with underscores, with a "Firmware PLUS_2_22_1" row. It calls ReadMap through file2parse and asserts that matched is true. It then deletes the file.